The view model's using directives reference many namespaces it no longer uses: data access, repository, unit of work, report export, several services. That clutters the file and suggests dependencies on lower layers that the view model doesn't have. Trim them to what the class actually uses, with no behaviour change.

The file's header imports Enums, the ContextFactory, Repository and UnitOfWork namespaces, Entities.AutofacModels, Entities.Configuracion, FastReport.Data, FastReport.Export.PdfSimple, Cuentas_por_cobrar.Report, Cuentas_por_cobrar.Properties, and the SAPRV and ImagesFiles services. As far as I can tell, the class body now reaches none of them. It works through injected services, the navigation service, Autofac, FastReport's core Report type, Utilities and the SACONF and Report services. The leftovers make the view model look coupled to the data layer and to PDF export. A sibling view model carries an overlapping stale set, so I'm cleaning both together rather than in separate passes.

I'm deleting only the unused directives and leaving Autofac, FastReport, the navigation service, Utilities, the collection namespaces and the remaining service namespaces in place. There are two risks. Extension methods resolve silently through a namespace, and a Settings or Resources lookup can depend on the Properties namespace. A full build catches either one. That successful build, with behaviour unchanged, is what I need to confirm. No runtime test is required.